Sequences can now contain Picture effects that refer to image files, but there is no single place to see which image files those effects use, or to fix them. Users need a "Manage Picture Effects" dialog that lists each effect's image file and whether it exists. From it they can point a file at a replacement or remove it from the effects that use it. Without this, a missing or unwanted picture has to be tracked down effect by effect.

The existing FormFileReferences dialog lists the files a sequence refers to, with "Used by", "File" and "Status" columns. Its only action is Change..., which lets subsequence files be repointed. Managing Picture effect images is nearly the same job, so rather than build a second dialog I'll reuse this one. A constructor flag, pictureEffects, switches the title, the info label and the list contents. The one thing the form lacks is a way to drop a file, so the designer needs a Remove button. I'll place it at (108, 322) with the same 90×23 size as buttonChange, give it TabIndex 4 and the text "Remove", declare it as a field, and add it to Controls.

In code-behind the button is hidden unless pictureEffects is set, and it starts disabled. Selection changes enable it only when a picture row is selected. Clicking it replaces the picture with an empty string, so removal goes through the same path as replacement. Edge cases: the button must stay invisible in normal file-reference mode, and removing must clear the picture on every effect that shares that file. A test should open the dialog in picture mode and check that Remove is hidden otherwise and disabled with no selection. It should also check that removing blanks the Picture value of each affected effect.